The shared enum definitions for combat have been renamed to new prefixed member names, for example in the pair-type and ability-behavior enums. Our army AI still uses the old member names, so it no longer compiles. It needs to use the current names and keep the same flanking, targeting and no-target behaviour.

The army AI compares `targetInfo.BonusType` against `CombatPairType.FLANKING` to pick `GamePath.EndStyle.Flanking`. It checks `AbilityBehaviorType.ENEMY` before computing a slot position through `TargetMgr`. It also reports "no target" with zero ids and `CombatPairType.NORMAL`. Those members have been renamed, and the other AI actions, the deploy manager and the enemy bot are moving to names like `AS_Default`, `TEAM_FRIEND` and `BATTLE_MODE_CAMPAIGN`. So the fix here is a matching rename: `COMBAT_PAIR_FLANK`, `ABT_Melee` and `COMBAT_PAIR_MATCHED`. I would rather do that than add aliases or casts to the old values, because the old names are gone everywhere else.

The risk is in mapping the meaning, not the spelling. The name `ENEMY → ABT_Melee` alone tells me nothing about the behaviour. I need to confirm from the enum definition that it is the same behaviour that should move toward a target slot. The same goes for `NORMAL → COMBAT_PAIR_MATCHED` as the default pair type sent with zero ids. A useful test would pin down that a flank target still produces a flanking path end, and that an army with no target still reports zero ids with the default pair type.